The video tests and the viewer tests each carry their own way of running ffmpeg. The viewer copy takes a single argument string and reports only an exit code when ffmpeg fails. We want one shared way for tests to run ffmpeg and other command-line tools. It should report the tool's error output on failure, so that broken test media is easy to diagnose and the copies stop drifting apart.

VideoTests has private Ffmpeg and Tool helpers. Tool builds a ProcessStartInfo with an ArgumentList, redirects both streams, and reads stderr asynchronously while reading stdout. That avoids a pipe deadlock. It then asserts a zero exit code, with stderr in the message. ViewerTests has its own Ffmpeg(string). It passes one concatenated argument string to Process.Start, uses "-loglevel error" rather than "-v error", and asserts only Assert.Equal(0, ExitCode), so a failure says nothing about why. The VideoTests version is clearly the better one, so I will promote it rather than patch the weaker one.

I am moving Ffmpeg and Tool into the shared Harness static class as public members. Harness needs a using for Xunit so that Assert resolves. It probably already imports System.Diagnostics for Process, but I should check that. VideoTests keeps Ffprobe, which now calls Harness.Tool. The System.Diagnostics using there becomes unnecessary. The ViewerTests call site must switch to separate arguments, since one string would now be passed to ffmpeg as a single argument. Existing tests that generate media should keep passing. A failing ffmpeg run should surface its stderr in the assertion.